In the built test scene, the GDPR control the game hides on a TV is a separate "GDPR" button, not the button that opens the GDPR dialog. Hiding it leaves the real opener visible, so TV behaviour is not really exercised. The tip button also starts out visible. The scene should match the real one, and the stdin player should be able to start on a TV.

Right now `Scenes` makes a fresh button named "GDPR" on `home` and assigns it to `gc.GDPRMain`. The line before it calls `Dialog ("GDPRDialog", home, out unused)`, which probably already creates an opener named "OpenGDPRDialog". So there are two GDPR buttons. When the TV check deactivates `GDPRMain`, only the stray one goes away, and the button that actually opens the dialog stays on screen. I will point `GDPRMain` at the existing "OpenGDPRDialog" object through `Engine.Objects.First` instead of adding another `Btn`. I need to confirm that `Dialog` really names its opener that way, because `First` throws if no object matches. I also want `ads.tipButton` to start inactive, as it probably does in the real scene, so nothing reveals it before the ads code decides to.

The TV settings test should then assert that "OpenGDPRDialog" is inactive in place of "GDPR". For manual checks, the stdin `Program` will accept a second argument, "tv", which sets `AndroidTvChecker.isTv` before `Start`.